Across the PelreBex code, opaque white and the zero vector are written out as literal constructors such as new Color(1, 1, 1, 1) and new Vector3(0f, 0f, 0f). I want them expressed with Unity's named constants instead. The code should read more clearly, with no change in behaviour.

In this file, the plume material sets "_Color" to a hand-built opaque white. The particle colour-over-lifetime gradient also builds its two colour keys from new Color(1, 1, 1). Color.white is the same value, (1, 1, 1, 1). The three-argument constructor already defaults alpha to 1, and the gradient's colour keys ignore alpha anyway, because transparency comes from the separate alpha keys. So swapping in Color.white changes no rendered result. The grey "_TintColor" of 0.5 has no named equivalent, so it stays as a constructor.

The same pattern appears in other files: default field colours, per-vertex white arrays on the glow and arc meshes, and zero vectors for pivots, vents and local positions. I'm making the swap everywhere at once so the codebase stays consistent, rather than fixing only this file. A plain text replace won't do, because non-white colours like lightColor must stay untouched. Nothing new needs testing. A quick check that plume particles still fade in and out as before is enough.